The start-settings dialog has an auto-run checkbox, but it does nothing for the user. Ticking it does not make the application start on its own, and reopening the dialog does not show whether auto-run is on. Users want the box to really turn launch-at-startup on and off. They also want the dialog to show the current state each time it opens, so they can trust it and switch it off again.

Right now the UI test for the start-settings flow only ticks checkBox_AutoPlay, picks a program, sets the exit time and day unit, and presses OK. It then checks SysConfig.sysData.IsAutoPlay and AutoPlayprogramForScreen. Nothing covers checkBox_AutoRun, and the dialog probably never persists it or reads it back when it loads. So the box's state is probably lost between openings. I want OK to register or unregister auto-run whenever the box state changes. On open, the dialog should set the box from the real registration rather than a default. Reading it from the actual registration, and not from a cached field in sysData, is probably better. Then the dialog cannot disagree with what the system will really do after something outside the app changes it.

The test needs to pin down the full round trip. First, tick auto-run together with auto-play and confirm. Next, reopen and assert the box is checked, untick it, and confirm. Then reopen once more and assert it is unchecked, leaving with button_Cancel so that opening the dialog alone is shown not to change anything. The existing asserts on IsAutoPlay and the selected program must still pass after the extra dialog passes. Whatever the dialog writes to during tests still needs a look. It should be isolated or cleaned up so the test machine does not end up with a real startup entry.